The owner-drawn combo boxes and list boxes in this file allocate an offscreen bitmap and a Graphics object on every item draw and never release them. Each repaint or scroll leaks GDI handles, and this can eventually exhaust resources. Each draw call should release what it allocates.

In this file, three draw-item handlers work the same way. Each creates a `bitmap` and a `bitmapGraphics` for it, renders the item into that buffer, and copies it to the screen with `e.Graphics.DrawImage(bitmap, e.Bounds.Left, e.Bounds.Top)`. Neither object is ever disposed. Both wrap native GDI+ resources, so they stay alive until the finalizer runs. A list that redraws often can pile up handles faster than collection frees them.

I'll dispose `bitmapGraphics` and then `bitmap` at the end of each handler, after the last draw. Two of the handlers wrap the `DrawImage` in a block, so the disposal has to go after that block so it runs on both paths. `using` blocks would be tidier, but explicit calls keep the existing structure intact. I also need to check these handlers for any early return that exits before the new calls and would still leak. The other owner-draw handlers in the project need the same fix, including their invalid-index early returns.